Loading the DTM's bundled XML files fails whenever the install path is handled with forward slashes, as on non-Windows systems, because the file paths are built with Windows-only backslash separators. The files under XmlFiles, and image references, should resolve on every platform.

The constructor here takes _GlobalData.DTMInstalledPath and loads HARTDataExchangeRequest.xml into DataExchangeXmlDoc by concatenating "\\XmlFiles\\..." onto that path. Outside Windows the backslash is an ordinary filename character rather than a separator, so the load looks for a single oddly named file and fails. That leaves _commandXML unset. Switching the literal to forward slashes fixes it, since Windows also accepts "/" as a separator. The same pattern shows up in the XMLLib loaders for DTMFunctions.xml and DTMInformation.xml, in the Images prefix applied to the icon node value, and in the SELTEVAN loaders for DTMLOV.xml and the language string files, so those get the same edit.

Path.Combine would be cleaner, but every call site already concatenates strings, and a one-character swap keeps the edit small and consistent. An install path that itself ends in a separator would produce a doubled slash, which both platforms probably tolerate. A test should load the request XML from an install path on a non-Windows run and check that _commandXML is non-empty.